Some local variables in the cart layout and POS input code carry stray numeric suffixes: thumbW2, parts2 and rest2. No unsuffixed variable exists that they would clash with. The suffixes make readers look for a "first" variable that isn't there. Rename them to plain names with no change in behaviour.

In the cart grid layout, the thumbnail width candidate is computed into thumbW2 from DensityPx, 28 when compact and 40 otherwise. It is used once, for ThumbWidth in the layout plan. Nothing called thumbW lives in that scope, so the "2" suggests a sibling that does not exist. The same holds in the numeric input handler, where parts2 holds the decimal split of the current text. It also holds in the live search filter, where rest2 receives the out value of PosQuantityPrefix.TrySplit. I rename each to thumbW, parts and rest.

This is a rename only, so the only real risk is shadowing or a clash. I still need to check each enclosing method for an existing thumbW, parts or rest, including lambdas and out-vars in the same scope. The compiler would reject a clash anyway. No new test is needed. The existing layout and input tests should pass unchanged, since the thumbnail widths, the decimal-digit limits and the prefix-only hiding of the list all stay the same.